Building a mesh path map breaks in two situations. If one of the target mesh filters has no mesh assigned, the build throws a null reference error. If I cancel a build that was started through the editor coroutine, it keeps running and writes its results into the map anyway. Targets without a mesh should be skipped, and a cancelled build should leave the map untouched.

The per-target loop in MeshPathMap clears uvCache and then reads targets[i].sharedMesh.vertexCount straight away, so a target without a mesh throws. I'll skip such targets with a continue right after the cache clear. The meshes array that later fills m_MeshStarts probably keeps one slot per target, so a skipped target may leave a null entry there. I'll have that loop write 0 when meshes[i] is null instead of dereferencing it. I still need to check that the start index of 0 doesn't confuse the code that reads m_MeshStarts.

For cancelling: the cancel method in MeshPathMapper calls StopAllCoroutines, but the comment next to it admits this only stops coroutines on that component, not the EditorCoroutine build. Setting m_CurrentBuild to null only drops our reference. The MPBuildData coroutine keeps running and eventually calls target.Set. Hunting down the editor coroutine handle would be awkward, so I'll add a cancelled flag to MPBuildData. Cancel sets it before dropping the reference, and the coroutine yields out before target.Set. The earlier steps still run to the end, which wastes time but does no harm.

Tests should cover two cases: a target with a null sharedMesh builds without an exception, and a build cancelled mid-run never changes the map.